The dimmer's "Verhalten" option parameter (Par4_Enum in Appl0009_Dimmer) is set up with a value of 18, and its comment claims a range of 0 to 18. The option only runs from 0 to 8, so its definition and comment should agree with that range.

Par4_Enum calls Initialize with byte 2, Absolute addressing, and then the numbers 1, 8, 0, 18 before the Uint32 type, the "text1955_Verhalten" label and the Var4_Verhalten label source. The comment above it reads this as a range of 0 to 18. The option is really meant to span 0 to 8, which I take to be the 8 and 0 already passed. That makes the trailing 18 the odd one out. It is probably a default or initial value, and it lies outside the option's span. If so, a freshly created parameter would start on a value that Var4_Verhalten has no label for. I still need to check the Initialize signature to confirm what each position means before I rely on that reading.

I will set that sixth argument to 0, which falls inside the span, and correct the comment to say 0 to 8. I am not raising the upper bound to 18 instead, because that would imply labels that Var4_Verhalten probably does not have. The byte offset, type, GUID and other arguments stay as they are. A test should build Par4_Enum and check that its limits are 0 and 8, that its starting value is 0, and that this value resolves to a Var4_Verhalten label.